Code in the node implementations still calls the vector and GameObject helpers as static utility calls, and adds casts and qualifiers it doesn't need. This makes it noisy and inconsistent. The calls should read as natural member-style calls without changing what the nodes do at runtime.

In PlatformImpl.Begin the prefab is fetched with a redundant cast. The result of Resources.Load is cast to GameObject and its transform is taken. That is already a Transform, so the outer (Transform) cast adds nothing. The snapping step calls Vector3Ext.Floor(p * 0.8f) and then multiplies by 1.25f. I want to write it as (p * 0.8f).Floor() * 1.25f. The arithmetic stays exactly the same, so the 1.25 grid snapping, with the x=3 example in the comment, does not change.

This only compiles if Floor is an extension method on Vector3. That probably means Vector3Ext's helpers take a this parameter. The same holds for Abs and MakeValid, and for SafeGetComponent on GameObject in the other files I'm touching. I still need to check that. The same cleanup runs through the other files: a dropped base. qualifier, a typo'd loop variable renamed, and an always-true inuse flag folded into IsHovered. No test should see a difference. A check that the snapped position and instantiation stay identical is enough.